Setting QueryCodes to an entry without a hyphen, such as "Q1", or leaving a trailing comma, such as "Q1-Holdings,", crashes the query item list. Configurations like these should still produce a usable list. A bare code should show itself as its display name, and empty entries should be ignored.

Right now the method splits QueryCodes on ',' and then splits each piece on '-', building a CommonQueryItem from arr[0] and arr[1]. The existing comment admits that a piece with no hyphen has no arr[1], so it throws an index exception. A trailing or doubled comma produces an empty piece. That piece also has only one element, so it throws too. One small slip in the configuration brings down the whole list.

I'll split on the comma with StringSplitOptions.RemoveEmptyEntries so empty pieces disappear, and fall back to arr[0] for DisplayName when arr.Length is 1. I'm not adding validation or throwing a clearer error. A bare code is a sensible shorthand, and skipping it would lose a query the user asked for. Text after a second hyphen is still dropped, and the comment should say so. Entries made only of whitespace are not removed and would produce blank items, which may need a later look. Tests should cover "Q1-Holdings,Q2-Trades", "Q1", "Q1-Holdings," and ",,".